The MIDI code has names that no longer say what they hold, and this makes it easy to misread. In the 14-bit control change read path, the variable called the low value holds the coarse (high) half, and the other holds the fine half. This looks like a bug even though the result is right. On the send side, the two messages have generic names. The port state handler is spelled "Portexistence", and similar unclear names appear in the MCU code. The names should match their meaning, and MIDI behaviour must stay exactly the same.

In the 14-bit control change getter, I read the state at cc - 128 into a variable named lowValue and the state at cc - 128 + 32 into highValue. I then return highValue + lowValue * 128. The arithmetic is correct. The comment above it says the value on cc - 128 is multiplied by 128 and added to the value on cc - 96, so 7 and 104 give 1000. The names are swapped relative to that meaning, though, and a reader who trusts them sees the fine half being scaled. On the send side, the halves are called controlChangeMessage and controlChangeMessage1. Neither name tells which message carries the coarse part for cc - 128 and which carries the fine part for cc - 128 + 32.

I could swap the expression instead of the names. That would only move the confusion around. So I name the cc - 128 read highValue and the cc - 96 read lowValue, and I return lowValue + highValue * 128. That is the same computation as before. The send locals become highMessage and lowMessage, matching the high and low values they already carry. The send order, the two Send_ControlChange calls, the `eventChain ?? new List<string>()` fallback and the `|=` combination all stay as they are. Both halves are still always attempted, and the method still returns true if either succeeds.

The handler PortexistenceChanged becomes PortExistenceChanged. Here it is private, so only the subscribe and unsubscribe sites in this class refer to it. In the MCU class the handler of the same name is protected, so derived classes could call it. I need to look for such uses before I rename it there too. The same pass fixes the other odd names: vUDatas and vUData become vuDatas and vuData. In the vpot send, the local `track` becomes `control`, because it holds 16 | track, and track 9 gives 25 and is remapped to 60, which is a controller number. In the VU getter, anyLimit becomes isMuted, since it tests whether note track + 16 is 0x7F and zeroes the level.

There are edge cases I need to leave untouched. The split is not clamped: above 16383 the coarse half goes over 127, per the existing comment. Renaming does not affect that, and I am not changing it in this work. The subscribe and unsubscribe sites must name the same method, or the handler stays attached after cleanup.

A test should pin the round trip. Sending 1000 on a cc in 128–159 should store 7 on cc - 128 and 104 on cc - 96, and reading back should return 1000. Both messages should still be sent when the first send fails. A port existence or connect event should still reach MidiPorts_StateChangedEvent after subscribing, and should stop reaching it after unsubscribing.